The close-threshold settings code has a couple of spots that read awkwardly. The restart helper stores the process list in a variable it uses only once. The save routine declares its three registry values with defaults, then overwrites them right away. I'd like both tidied so the intent is obvious at a glance. Behaviour, including the values written to the registry, must stay exactly the same.

In RestartExplorer, the result of Process.GetProcesses() goes into a local array named CollectionOfProcesses, and the loop iterates that array without using it anywhere else. In the save routine, after the Loading guard, vMouseCloseThresholdPercent and vTouchCloseThresholdPercent start at 90 and vCloseDwellTimeout at 500. All three are then reassigned from the sliders before anything reads them. So those defaults are dead values, and they suggest a fallback that never happens. I'll iterate Process.GetProcesses() directly, and I'll declare each int at the point where it gets its real value, keeping the same expressions. The two threshold values are still inverted against their slider range (MaxValue − Value + MinValue), and the dwell timeout is still CloseDwellTimeout.Value.

I'm keeping the early return on Loading and the CreateSubKey/SetValue calls with RegistryValueKind.DWord exactly as they are. I'm not restructuring the explorer-kill logic either; I'm only dropping the temporary. Nothing else should need to change, since the names and types of the locals stay the same for the code further down that writes them. A useful check is that moving each slider to its minimum, maximum and a middle position writes the same DWORD values under the Switcher key as before. The inversion formula is the easiest thing to get subtly wrong while rearranging these lines.